The data files use '.' as the decimal separator. When Theta runs under a culture such as German or French, which uses ',', the numbers are read wrongly or fail to parse. The grid reader and the other file readers and writers should read and write numbers the same way on every machine.

In the grid-reading loop, each of the `dim` values on a line comes from `double.Parse(line[j+nCol])`. That call takes the thread's current culture. Under a comma-decimal culture, a value like "0.5" either throws or is misread, because '.' is taken as a group separator. The existing comment already flags this. The fix I want is to pass `CultureInfo.InvariantCulture` to the parse and add the `System.Globalization` using. I am not switching the process culture globally, because that would change how the UI formats numbers. `TryParse` is also out, because it would quietly hide malformed input and change the error behaviour.

The noData rule must stay the same: only a zero on or outside the inscribed circle becomes noData. This fix has to go beyond this one file. The XYZ and point-list readers, the material XML coefficients, the OBJ import and export, and every `string.Format` used for output all need the same treatment, so that written files read back correctly. A test should set the current culture to a comma-decimal one such as de-DE and check that dotted values parse to the right doubles.